The drug detail page stops following edits after the view model swaps in a different package. Once the package is replaced, field changes on the new package no longer reload the page, while the old package keeps a handler attached. On stop, the handler is removed from whichever package is current then, so the original one can stay subscribed indefinitely. The page should keep tracking the current package across swaps and leave no handler behind on stop. The sibling drug view has the same fault and needs the same fix.

Right now OnStart attaches ViewModel_PropertyChanged to the view model and Package_PropertyChanged to DrugViewDelegate.ViewModel.Package. OnStop reads ViewModel.Package again to detach. When the view model replaces its package, ViewModel_PropertyChanged only reloads the page with the new package and never moves the package handler. Two things follow. Field edits on the new package are ignored. On stop, the detach targets the new package, which was never subscribed, so the old package keeps a reference to the fragment. The existing comment in OnStop already admits this.

The root cause is that nothing records which package actually holds the subscription. I plan to keep it in a WatchedPackage property. OnStart sets and subscribes it. ViewModel_PropertyChanged unsubscribes the old one, takes the sender's package, and subscribes that. OnStop detaches from the stored package instead of re-reading the view model. I prefer this to filtering on the property name. An unrelated view model change just detaches and reattaches the same package, which is harmless. The swap happens before the UI-thread dispatch, so the subscription is correct right away. One thing still needs a look: whether Package, or the cast of sender, can ever be null, because the resubscribe dereferences it. The comments in OnStart and OnStop need updating. The layout-side drug view has the same pattern and needs the identical change, stored in a _watchedPackage field.

A test should swap packages and then check three things. An edit on the new package reloads the page. An edit on the old package does not. After OnStop, neither package still calls the handler.